In ChangeHealth, the local that holds the actor's health before a change is named as if it held a delta, which misleads anyone reading the death and damage checks or the returned value. It should be named for what it holds, with the method's behaviour unchanged.

ChangeHealth copies mHealthCurrent into a local called deltaStart. It then adds delta, clamps the result to between 0 and mHealthMax, and branches on that saved value. If the actor had health above zero and now has zero, it broadcasts ActorDeath and sends it to the state machine. If the actor had health and still has some, it sends ActorDamaged and falls back to OnDamaged when the state machine does not handle it. The method returns the current health minus the saved value. That saved value is the starting health, not a delta, and the name invites confusion with the delta parameter right beside it.

I am renaming it to healthStart everywhere it is used in this method. That is a pure rename, so the clamping, both branch conditions and the returned difference stay exactly as they are. Because the local is scoped to the method, no other code depends on it. An existing test of ChangeHealth, if there is one, should still pass: death fires only on a positive-to-zero transition, and the return value is the clamped change.